The quest scene setup stops at the quest main page. Picking a battle from the quest list never brings up the party select popup that comes before a quest battle. Nothing builds it. There are no party slots with member thumbnails and stats, no party picker with names and page icons, no supporter list, and no fade into the battle. The scene needs that popup registered on the popups router, with its prefab references filled in, so the flow from a quest card into a battle can run end to end. The number of party slots must match what the party picker pages through.

The quest builder now wires the quest list, its battle and story card prefabs, and the QuestMainTransition on the main router, and then it stops. A popups object is already in hand, but nothing is registered on it for party selection. Code that opens SelectPartyTransition before a battle would probably find no view or transition to use. I want a separate builder that takes popups and is called right after the main transition. That keeps the quest page setup readable.

The view is UI.Scripts.Parts.SelectPartyView, made with Prefab and fetched with Get. If Get returns null, I return early and build nothing more. The view is a popup, so I wire PopupCanvas and OpenCloseAnimator the way the other popups probably are. The view keeps a list, _unitListPartsNodes, with one node per party, and the picker view keeps parallel lists of party name texts and current page icons. The count for these lists matters. If I choose it myself, it can drift from what the picker really pages through. So I read MAX_PARTY from PartyChangeOverPartsAViewModel through reflection, as a non-public static field. The other choice is a literal, and it would quietly break if that constant changed. Each slot node and each name text also gets a PickerItem, so the picker treats them as pages. That is why I need to import the Picker namespace, plus System, System.Collections and System.Reflection for Enum, IList and BindingFlags.

Each party slot prefab, PartyOrganizationCharacterListView, holds one thumbnail NodeFactory and one PartyOrganizationMemberView per member position. I take the position count from the size of the PartyPosition enum, not from a fixed number, for the same reason I read MAX_PARTY. The NodeFactory's Prefab must carry a PartyMemberThumbnailView, or instantiating a member would yield a bare object. I put this in its own helper so the slot logic stays apart from the popup.

The rest follows patterns already in use. The picker scroll rect gets ScrollRectBehaviour. The slide list prefab comes from QuestPrefabHolds with SlideListCView. The supporter prefab goes through QuestListElement like the quest cards do. The fade node holds FadeCanvasBattleResultView. Last, Transition registers SelectPartyTransition on popups with the select view.

There are edge cases. If the MAX_PARTY lookup comes back null, the chained GetValue call fails loudly, and that is better than a miscounted popup. The lists I append to are assumed to start empty and not be null. Whether Scripts.Get returns them already created still needs a check for each field. If one is null, the cast to IList gives null and the Add call fails.

A test should build the quest scene and check several things. SelectPartyView should be registered under popups with SelectPartyTransition. _unitListPartsNodes, _partyNameTextList and _currentPageIconList should each have MAX_PARTY entries, and each slot node and name text should have a PickerItem. In the slot prefab, both the thumbnail and member lists should match the PartyPosition count, and every thumbnail factory prefab should carry PartyMemberThumbnailView.